The Convalida (validation) page no longer builds now that its layout is created in code rather than loaded from XAML. This half of the page repeats the constructor, the back-button save and the list handlers. It uses fields that nothing declares, and it depends on template-loader helpers that expect XAML plumbing. The bare `Style` name is ambiguous. The row template also cannot find the question list by name. The page should compile and behave as before: groups stay expanded, pressing back saves the audit, automatic close and save follows the settings, and the lists render their rows.

Today this half of ConvalidaPage is a mix. It has a hand-written InitializeComponent that builds the header, the grouped question list, the signatures list and the busy indicator. It also carries a full copy of the page's behaviour: a constructor that calls InitializeComponent, sets HasProblem to true and picks SaveAndCloseAuditAction from AppSettingsManager; a GetStaticResource helper that falls back to application resources; an OnBackButtonPressed override that marks the audit completed and saves it; and the ListView_Loaded and ListView_GroupExpanding handlers that call ExpandAll. The class is partial, and that behaviour belongs with the code-behind half. Keeping it in both halves produces duplicate-member errors. I still need to confirm the other half defines each of those members exactly once, including GetStaticResource, which InitializeComponent keeps calling.

The other half of the failure is what InitializeComponent assigns but never declares. categoryPage, content, listView and busyindicator used to come from XAML-generated code, and that code is gone. So I declare them here as private fields, the way the sibling pages AuditListPage and ChecklistPage now declare theirs.

The `(Style)` casts are the next break. Somewhere in the referenced namespaces another `Style` type probably collides with Xamarin.Forms.Style. I'd rather not reshuffle usings across many pages, so I fully qualify the casts as Xamarin.Forms.Style, which is what ChecklistPage, ChartGridView and AuditListPage are switching to as well. BackgroundColor's `(Color)` cast is not affected.

For the templates, the current code creates GroupHeaderTemplateLoader, DomandaTemplateLoader and FirmaTemplateLoader objects and hands them a root and a parentValues array. That is the shape of the XAML loader machinery, and it has no place in a page built in code. The simpler route is to make each template directly. The group header becomes a DataTemplate over a local method. The item template comes from a factory method that returns a ready DataTemplate. The signature rows use a small template class whose LoadDataTemplate builds one row. Those three pieces have to exist and compile, and the ListView_Loaded handler referenced from InitializeComponent must still resolve in the other half.

There is one subtle dependency. The question row template looks up the list by the name "listView", as it would inside a XAML name scope. Nothing registers a name scope when the page is built in code, so that lookup would come back null. Why the template is called "ConvalidaPage.6" is unclear to me, but I treat the lookup as real. At the end of InitializeComponent I create a NameScope, attach it to the page with NameScope.SetNameScope, and register listView under nameof(listView). That needs Xamarin.Forms.Internals in scope. ChartGridView does the same thing for its charts. The registration must come after listView is created, and the name must stay exactly "listView", since that is how the template finds it.

A test should check several things. The page constructs without throwing. HasProblem starts true. SaveAndCloseAuditAction is set only when ChiusuraAutozDatiEnabled is on and either ChiudiAuditFirmaEnabled is on or the audit is local, and it saves only when SalvataggioAutoEnabled is on. FindByName("listView") on the page returns the same SfListView that holds ListaDomande. After loading, all groups are expanded. Pressing back marks the audit completed, saves it, and still lets navigation continue.